The foot-lock detection code in the Smartsuit Studio filters builds its diagnostic message in a local string variable called `dederonko`. The name is meaningless to anyone reading or maintaining the code. That makes the unlock-reason logic (upmotion, change of direction, jump peak, speed peak, downmotion) harder to follow and debug. The variable should have a clear, descriptive name that says it accumulates a log message. Behaviour, message text and verbose output must stay exactly as they are.

In this block the code seeds a local string with the filter's `name`. Each branch that calls `TrySetLock(false)` appends a reason tag to it: " :: Upmotion ", " :: Change of direction ", " :: JumpPeak ", " :: SpeedPeak " or " :: downmotion ". If the string no longer equals `name`, it appends the frame number, prints it with `Debug.Log` when `verbose` is set, and copies it into `msg` along with `Change.ToString("0.000")`. The only problem is the variable's name, `dederonko`. Its meaning is unclear and it says nothing about its role as a log accumulator, so a reader has to trace every use to work out what it holds.

I'll rename it to `log`. That is short and plainly describes the string as the text that may be logged. Alternatives like `reason` or `unlockMessage` would also work, but `log` fits how the value ends up in `Debug.Log` and `msg`. `log` is not a reserved word in C#, and the lowercase local doesn't collide with `Debug.Log` or `Mathf.Log`, since those are always member-qualified. I still need to check that no field or parameter called `log` exists in the enclosing class or method. If one does, the local would shadow it, or the compiler would reject the declaration when it conflicts with a parameter. Every occurrence of the old name sits inside this method block, so the rename is local and no other file needs touching.

Nothing about the logic changes. The comparisons, thresholds, cooldown value of 12 and string literals all stay identical, as does the `log != name` check that decides whether anything fired. A test would pin down that `msg` stays empty when no unlock condition triggers. It would also check that an upward takeoff frame produces a message containing " :: Upmotion " and the frame number, exactly as before.